The sender zip code digit boxes on the postcard layout form only update when the typed part is exactly full length. If the sender's zip code fields are cleared or shortened, the preview keeps showing the old digits. Those stale digits then get laid out and printed. The preview should always match what is in the text boxes, with empty positions shown blank.

Right now the TextChanged handlers for txtSendZipCode3 and txtSendZipCode4 set isModified and then fill lblZipCode2_1 through lblZipCode2_3 and lblZipCode2_4 through lblZipCode2_7. They only do this when the text length is exactly 3 or exactly 4. Any other length, including an empty box, skips the assignment, so the labels keep whatever digits they had before. Clearing a field after typing "0002" leaves "0002" in the preview. The Length guard was there to stop Substring from throwing on short input, but it also stops the labels from being cleared.

I want to pad the text on the right to the fixed width with PadRight(3) or PadRight(4) and then take each character. Short or empty input then gives spaces in the trailing labels, and full input gives the same result as before. I'm not blanking the labels in a separate else branch, because padding handles partial input too, and it keeps one simple assignment per label. A longer string would still just take its leading characters. Probably the boxes' MaxLength already prevents that, but that still needs a look. The same handlers exist in the other postcard form class and need the identical change. The test should type into a field, clear it, and then check that the concatenated seven label texts trim to empty. It should do this for both the reopened vertical form and the horizontal form.